In the enemy spawner, the random value used to place each enemy on the spawn circle is named as if it were a radius, though the radius is `radiusSpawn`. The name misleads readers, so it should describe what the value actually is, with spawning behaviour unchanged.

In the spawn loop of `EnemySpawn`, each iteration draws `generatedRadius` from `Random.Range(0f, 360f)` and passes it to `Mathf.Cos` and `Mathf.Sin`. The products are scaled by `radiusSpawn` to build an offset on the horizontal plane, and the enemy is instantiated at `transform.position` plus that offset. The value is therefore the angle around the circle, and the distance comes from `radiusSpawn`. Calling it a radius suggests the wrong thing sets the distance. This matches the naming cleanup going on in `Shooting`, such as the reload coroutine and `remaining`.

It is a local variable, so renaming it to `generatedAngle` touches only its declaration and its two uses in the same statement. No serialized field or inspector value changes, and nothing outside the loop refers to it. I leave the arithmetic exactly as it is. A check should pin that every spawned enemy still sits at horizontal distance `radiusSpawn` from the spawner, at the spawner's height.